The supplier invoice line service code no longer fits the rest of the gestion service. It declares a lookup the partial class probably already has elsewhere, and it calls assembler and data-access shapes the current layers likely no longer offer. It keeps the audit "before" and "after" snapshots in instance state that every call shares, and it logs failures under the SmartBilling project. Saving or deleting a line, and saving an invoice tax, should build cleanly, audit only their own snapshots, still mark the parent invoice as modified, and log under the gestion service.

Today `SaveSupplierInvoiceItemAsync` and `DeleteSupplierInvoiceItemAsync` write their audit snapshots into the `Old` and `New` fields, which all calls share. Save clears `Old` first so an "Add" does not carry a stale value, and the comment admits the reason. Two overlapping calls can still audit each other's data. The methods also convert through `GenericAssembler.AssemblerToDao` and `ToFirstSupplierInvoiceItem`. They renew the parent invoice's Etag by calling `UpdateSupplierInvoiceAsync(null, invoiceId, Etag: Guid.NewGuid())`, and they log under `LProjectEnum.SmartBilling`. As far as I can tell these don't match what the assembler and DAL expose now, and I'll confirm that against the project before building.

I'll make the snapshots locals. In Save, `Old` becomes a `SupplierInvoiceItem` local that starts as null, so an "Add" is still audited with no previous snapshot and no reset is needed. In Delete, `Old` and `New` are simply declared with `var`. Since the fields are no longer the carrier, each call sees only its own data. The conversion moves to `AssemblerToDB`. Reading the first stored line becomes a plain `FirstOrDefault()` on what `GetSupplierInvoiceItemsAsync` returns, which needs `System.Linq`. Logging switches to `LProjectEnum.GESTION_SERVICE`, in line with the sibling order and tax files.

`GetSupplierInvoiceItemsAsync` goes out of this file. The order file is being pruned the same way, where members that stand in another piece of the partial class are moved aside. I believe the invoice-item lookup has its kept copy elsewhere, but I need to confirm that before I delete it, or callers lose it.

The Etag renewal is the real design choice. I could keep the old named-argument call, but that only works if the DAL still has that overload, and I doubt it does. Instead I read the invoice through `GetSupplierInvoicesAsync(invoiceId)`, take the first entry of its `List`, set a fresh `Guid` on `Etag`, and pass the whole entity to `UpdateSupplierInvoiceAsync`. Both Save and Delete for lines need this, and so does the other-tax save. So I put it in one private helper on the partial class, where the tax file can reach it too. A separate public call would have meant another service entry point for what is only a side effect.

Edge cases: if the invoice id matches nothing, the helper quietly does nothing rather than throwing, and I'll document that. The null-conditionals also guard against a null result or list. Renewal still happens before the create or update, only when the converted item is non-null, exactly as before. Updating the whole entity rewrites every column with what was just read. If another writer changes the invoice between the read and the write, that change could be overwritten. I'm noting that as a probable cost of this approach.

The other-tax save gets the same treatment: a local `Old`, `AssemblerToDB`, the helper for the Etag, and the new log project. Tests should pin down several things. Saving a new line audits "Add" with a null before-snapshot. Updating a line audits the prior stored values. Deleting a line audits against its invoice with a stub carrying the user id. Each of these gives the parent invoice a new Etag, while an unknown invoice id triggers no update. Two interleaved saves must not cross their snapshots, and a thrown exception must come back as `IsOperationSuccess` false with the message.